The private Execute helper in the student-records data code runs each statement with no transaction. If a statement text does several things and fails partway, the earlier work stays in the database. Each call should be all-or-nothing while still committing on its own.

Right now Execute builds a command, adds the SqlParameter values, opens a fresh connection and calls ExecuteNonQuery with no transaction. The summary comment says so outright. A single T-SQL statement is already atomic, but the sql passed in may be a batch. A failure in a later part of that batch would leave the earlier parts committed. I want a transaction opened on the connection right after cn.Open(), assigned to cmd.Transaction, and committed only after ExecuteNonQuery returns. If the call throws, Commit is never reached. Disposing the connection at the end of the using block then rolls the pending work back, so I don't need an explicit catch and rollback.

The code could point me toward one transaction shared across several Execute calls. I'm not doing that, because the comment promises that each call commits independently, and callers probably rely on that. I'll reword the comment to match. I still need to check whether any caller's SQL opens its own BEGIN TRAN, since nesting inside mine would change how its COMMIT behaves. A test should run a batch whose second statement fails and assert that the first statement's rows are absent. It should also confirm that a normal call still persists its changes.